The template database Base_emp/pu6_emp.db3 is built only when it is missing or empty. After a program update ships a newer seed script (pu6_emp.sql), the old template is kept, and new data never reaches it. The template should be rebuilt whenever the seed script is newer than it. Concurrent callers must not build it at the same time.

Today createEmpDB returns "" at once if EmpPath exists and is non-empty. Otherwise it reads EmpSqlPath and builds a fresh database into EmpPath + ".tmp" through createDBFile. So a template left from an earlier install survives every update, even when the shipped seed script has changed. The check I want is file-time based: if EmpSqlPath exists and its last-write time (UTC) is later than EmpPath's, the template counts as stale and is rebuilt. I compare timestamps rather than read the version stored inside the db. EmpVersion exists, but reading it means opening the database on every start, while a seed file copied in by an update simply carries a newer time. UTC avoids daylight-saving shifts. With no seed script present, an existing template is left alone.

The method is now called from OnFrameworkInitializationCompleted and probably from other places too. Two calls at once could both write the same .tmp file, so I serialise the whole body with a static lock. Tests should check three cases: a template newer than the script is kept, an older one is rebuilt, and an empty file is rebuilt.